The products module no longer builds against the updated notification and balance APIs. The warehouse-space-exceeded popup, shown both from ShowWarehouseSpaceExceeded and when a collection fails because the warehouse is full, still builds its button the old way. Selling a product still records the money gain with a single-value balance change. The module needs to compile again, keep showing the same popup with its OK button, and keep crediting the granted money after a sale.

Right now the products code creates a NotificationConfig with a single NotificationButton passed directly, using an imageName of "button_ok". After a sale it calls _balanceProvider.UpdateBalance with a BalanceChange built only from response.GrantedMoney. Both constructors have changed in files I'm not touching here. NotificationConfig now seems to take an array of buttons, and NotificationButton no longer seems to take imageName. Its nearest parameter is a sound name. BalanceChange now wants a second value, probably a second currency amount. I'll wrap the button in a one-element array, move "button_ok" to the sound argument, and pass 0 as the second balance value. That way a sale still credits only the money it credits today. I still need to check what that second BalanceChange parameter means, so the 0 is correct and not just something that compiles.

The popup is built in two places: ShowWarehouseSpaceExceeded, and the COLLECTION_FAILURE_WAREHOUSE_FULL case. Both need the same fix. I'll leave the spacing around the localized label and the OnWarehousePopupButtonClicked callback as they are. A test should check that the warehouse-full popup has exactly one button and that the button still calls OnWarehousePopupButtonClicked. It should also check that selling changes only the money balance, by GrantedMoney, and leaves the other value alone. I should also search for other callers of these constructors in the module.